The modules tests read the page's replies out of the application log, and the log shortens long lines. When a reply is large, the test gets a cut-down message that does not parse or is missing data. Tests need the complete reply the page posts, whatever its length, so that assertions on large payloads are reliable.

Right now SendRaw makes sure the "Модули" web view is visible. It then records the log length, invokes SendFromPage on the browser with the serialized name and data, and waits for a log line starting with "message: {"Name":"reply"". The comment already admits that long messages are shortened in the log. So any reply past that limit comes back incomplete, and callers that deserialize it fail. The log is a display channel, not a faithful transport. Tweaking its truncation would change production behaviour just for tests.

Instead I want to listen to what the page actually posts. I'll wait until the WebForm's ActiveCoreWebView2 exists, then attach a tap from StartHost that appends every posted message to a shared static list. That tap helper is new and has to be written in StartHost. It must attach only once per webview, otherwise lines get duplicated. It must also lock the list, because messages arrive on the UI thread while the test polls from another. I'll take the "before" count under that lock and search only entries after it, so an earlier reply with the same name isn't matched. A test should send a request whose reply is larger than the log keeps and check that the returned line is complete and parses.